When files of a registration card are listed by category, the category is ignored and every file comes back. Also, asking for a signature or an access record on a file that is not attached to the card only logs an error and then goes on with no file. Category filtering should work, and a missing file record should raise an error with the message "Не найдена запись о прикрепленном файле", across all card helpers.

Today GetFiles takes the categories array but only drops files in the Remove state before the visibleOnly check, so the categories are never applied. I'll add a filter on CATEGORY that runs only when categories is non-null and non-empty. That way a call with no categories still returns every non-removed file. In Append_REF_FILE_EDS and Append_REF_FILE_ACCESS, AppTrace.Err is called but its result is discarded, so AppendChild goes on with a null parent. The fix is to throw what AppTrace.Err returns, as other error paths do, rather than add a separate null check that would hide the real cause. The same pattern repeats in the temporary, document and project card helpers, and each copy needs the fix. I'll also update the stale comments.

The test on a temporary card attaches "отчёт.txt" with category "A" and "смета.txt" with category "B". Asking for "A" must return only the first file. Asking with no categories must return both. Both append methods, given REF_FILE_Ref(-1), must throw an AppException whose message contains the missing-record text.